On the customer booking report by branch, setting both "from" and "to" dates for the booking date or the delivery date makes Show fail or return nothing, because the generated query is malformed. Date-range filtering should work, alone or together with the other filters, so users can limit bookings by booking or delivery period.

The search builds its WHERE text by appending pieces to Wclause. When both DTFrom and DTTo are set, and not the "/  /" empty text, it appends "And DateGr BETWEEN @DateGrFrom AND @DateGrTo". The delivery range does the same with "And DateDelivery". Neither piece starts with a space. Whatever Wclause ends with is probably a value, a parameter name or a closing bracket, and it gets glued to "And". SQL Server then sees a bad token instead of a new condition. When both ranges are set, the second piece also lands straight after "@DateGrTo". The fix is to put a leading space on each appended condition. That is the smallest change, and if Wclause already ends with a space, the extra one does no harm. Reworking the whole clause builder into a list joined with " And " would be cleaner, but it touches far more than this bug needs.

The same missing-space pattern appears in several sibling report forms, including the customer booking report, return, special offer, delivery quantities and due-date reports. They should get the same fix so they behave alike. A test should open the form, set only the booking-date range, and click Show. It should check that no error box appears and that the grid holds just the test documents dated inside the range. It should then set both ranges together and check that the combined filter still works.